Several local variables and fields in the TRC file generator are named after the wrong thing, which makes the code hard to trust. The timing-string helper has names for base cycle and cycle repetition that are swapped relative to the values they hold. The HIL port sort labels ECU objects as abstract ports. Please rename these so each name matches what it holds. Generated output, including the slot/cycle timing string and the port order, must not change.

In GetTimingString, the variable called cycleRep is read from BaseCycle, and the one called baseCycle is read from CycleRepetition. The format then emits slotId, cycleRep, baseCycle. So the string is actually slot id, then base cycle, then cycle repetition. That output is right, but the names suggest the reverse. Someone "fixing" the apparent swap by reordering the format arguments would silently change the generated files. I rename the locals to baseCycle and cycleRepetition and keep the order of the data reads. The format arguments then read slotId, baseCycle, cycleRepetition, which gives exactly the same string. I don't touch the format text itself. In the orderedHilPorts sort, the objects fetched through ECURef are ECUs, not abstract ports, so ecu1 and ecu2 describe them better. The comparison by shortNameAcc stays as it is.

The same kind of cleanup applies in the neighbouring files. The frame comparer has a misspelled baseCylce field and a moderFrame local that is really the ECU frame. The signal code has a kMatrixSignalInstance local that holds a KMatrix frame and a busCfgFrame loop variable that holds signal instances. There are also some spelling slips, such as GetTmValueDesription. None of these should alter behaviour. A test should pin GetTimingString on a frame with distinct slot id, base cycle and cycle repetition values and expect slotId_baseCycle_cycleRepetition. A second test should check that the HIL port order still follows the ECU short names.